The menu test only checks the Story and Options buttons. It never opens Store or Achievements, never looks at the coin count, and cannot tell an open level from a locked one. It also never checks that coins survive a restart. I want it to visit every main-menu button and come back, show that a fresh profile has 0 coins, show that only the Tutorial is open at first, and show that earned coins persist after a reload.

Today the test checks that boot lands on MainMenu and that "[Story]" is on screen. It taps Story to reach LevelSelect, goes back, then opens Options and leaves via its Back button. On the level-select side, each button's label is called "Level", and a numbered level shows only its bare number. So the screen text cannot say which levels are open, and "1" is too vague to search for. I'll rename the label to "Open" and give numbered levels the text "Level N". Then "Open: Tutorial" and "Open: Level 1" read clearly in the screen output. The intent is that this label shows only while a level is open. I still need to check that its visibility really follows the locked state, or the DoesNotContain check proves nothing.

In the test, I'll swap the "[Story]" check for "Coins: 0", which is only correct if a fresh profile starts empty. I'll add round trips through Store and Achievements. The Achievements header reads "ScoresAchivements". The spelling looks odd, but the assertion must match what the screen prints. For persistence, I'll call PlayerProfile.Instance.AddVirtualCurrency(500, false), wait 0.1 so the save probably has time to run, restart, and expect "Coins: 500". I'll rename the test to match its wider scope.